Every lobby-page test class carries its own copy of the same private tap helper, which waits a few frames, sends OnClick and waits again. Each test also opens with the same four lines that reach the lobby and bring it to the main page. When that timing has to change, or the way the main page is reached has to change, someone must edit every copy and hope none is missed. The skill lab tests should use one shared way to tap a button and one shared way to get the lobby on its main page, with unchanged behaviour and assertions.

Right now the skill lab test class declares a static Tap(GameObject). It runs RunningGame.RunUntil(() => false, 10), with a comment that the buttons let one tap a second through. Then it calls SendMessage("OnClick") on the button and runs RunUntil(() => false, 2). The test method starts by asserting RunningGame.ReachLobby(). It then takes scene_mainlobby.Instance, publishes MsgMainLobbyChangePage to Main if NowPage isn't already Main, and waits up to 300 frames for the main page. The dock, raid, PvP and notice tests carry the same helper and the same prologue, apart from small variations. The notice test's Tap, for example, takes a Transform.

The need is duplication, not a bug. Every one of these classes drives the lobby the same way, so the frame counts and the main-page routine should live in one place. RunningGame already holds the shared pieces (ReachLobby, RunUntil, Game), so that is where a Tap and a MainPage belong. The other choices are a common base class for the tests, or leaving the copies alone. A base class would change how each class is declared and fix an inheritance for what is really two functions. Leaving the copies alone keeps the drift risk. Static helpers on RunningGame fit how the tests already call into it.

In this file the whole prologue becomes `var lobby = RunningGame.MainPage();`. That means MainPage has to keep everything the old lines did. It has to fail the test with a clear message if the lobby isn't reached or the main page never arrives, and it has to return scene_mainlobby.Instance so later code can keep reading lobby.NowPage and lobby.GetPageManager. If MainPage returned a bool, or just swallowed the failures, the "lobby reached" and "main page" messages would be lost. So the assertions should probably move inside it. The conditional publish matters too. A test that runs after another one has left the lobby on some other page still has to get back to Main, and a test that starts on Main should not send a redundant page change.

RunningGame.Tap should take a GameObject, since every call here passes .gameObject. It has to keep the same 10-frame wait before the click and the 2-frame wait after it. The skill lab flow depends on that spacing: it taps the lab button, then ship 103's WarehouseCharItem, the skill icon at Idx 0, selectBtn, then tree nodes 10 and 3, cOkBtn and backBtn, one after another. If the pre-wait were cut, the "one tap lets a second through" behaviour could drop a click and break the refused-node check on tree[10]. The private Stored helper is specific to this test and stays where it is.

The other test classes change the same way. NoticeTests needs its Transform calls adapted to pass .gameObject, or a matching overload. The rest of that file needs a look. Once every copy is gone, no class should still declare its own Tap, so nothing calls a stale version.

No new tests are needed. The check is that this skill lab test still passes with the same assertions. The stored research [1] shows as active. Tapping under unresearched node 5 is refused and leaves the node at None. Node 4's cost label reads "1". After confirming, the server stores [1, 4] and the tree, the material count and the "2" break count follow. Back returns to Main. The dock, raid, PvP and notice tests passing unchanged confirms that the shared helpers behave like the copies they replace.